Requesting a datafile while the file name is locked, as during an I-V or dV/dI sweep, acts on the wrong file. The append check reads the current file, not the requested one, and the numbered name for a new file comes from the current name. The current file's header state is also changed at once. And if the append check cannot open the file, for example when another program holds it, the logger can stay blocked. A request made under the lock should act on the requested file and take effect on unlock. An unreadable file should simply fail the check.

When the name is locked (lockFilenameChange), the write-start code leaves fileName unchanged and keeps the requested datafilePath aside for later. The code's own comment admits the problem: VerifyFileFormat and NewFileName read fileName, which holds datafilePath only once the lock is off. So under the lock, the format check looks at the old file. NewFileName then builds "run_00001.dat" from the old name, not the requested one. A successful append also sets headerWritten straight away. That tells the file still being written that its header is done, even though the append belongs to the file that comes after the unlock.

My fix is to pass the path into both helpers. VerifyFileFormat takes a path, and NewFileName gets datafilePath. I choose this over pushing the check back to unlock time, because the caller needs a true or false answer now. For headerWritten I follow the pattern the newFileName branch already uses. If the lock is off, it is set directly; if the lock is on, pendingHeaderWritten is set instead. The code that applies pending values at unlock probably needs a look to confirm it also copies this flag.

In VerifyFileFormat, the StreamReader is now created before the inner try, after Monitor.Enter(itemListQueue). If the file is missing or held with FileShare.None, the constructor throws before the inner try. The cleanup there, which probably exits the monitor, is then skipped. Moving the open inside that try, with inputStream starting as null, lets the lock be released and false be returned. The base LogFile write has the same fault, and I fix it there as well.

The tests should check three things. First, a file held open by another program fails the append check without hanging, and keeps its rows until it is released. Second, StartDatafileWrite with append under the lock appends to the requested file after unlock. Third, a new-file request under the lock produces a_00001.dat.